The VNA SCPI command classes have drifted apart in how they talk to the shared parser. Host modes are given as enum flags from several different types (SAHostModes, Models, SystemAreasEnum, or a named Models property). The starting "no error" status is Normal in one place, SUCCESS or OK in others. Numeric parameter types appear as Number, NUMERIC or DECIMAL. Each file should use the single convention the parser expects, so the commands build and register for the right host modes. Unused imports should go too. The commands must behave for instruments and scripts exactly as they do now.

Right now each handler in this trace and memory-load group tags itself with cCommandString and passes host modes as flags, for example SAHostModes.CAA | SAHostModes.Vna. Each one except the CAA SELect handler, which shares the Vna handler, starts a local cParser.eStatus at Normal, and all but TOTal check later against Normal to decide whether to apply a value. Numeric parameters are keyed by cProgramData.eType.Number. The FORMat, CALCulate smoothing and correction-status files do the same job with other names: Models.CAA | Models.VNA, SystemAreasEnum, Models = "CAA", SUCCESS, OK, NUMERIC, DECIMAL and CHARACTER. One parser cannot match all of these, so the cause is most likely naming drift across files rather than any difference in behaviour.

I'll move everything to one form. Host modes become a string that joins mode names with a pipe, such as "CAA|Vna". The "no error yet" status becomes eStatus.None. Numeric data becomes eType.DecimalNumeric and character data becomes eType.Character. I won't add an adapter or alias layer that maps the old names onto the new ones. That would leave several spellings alive and keep the drift going. The correction-status attribute can build its string by joining "CAA", "|Vna" and "|VVM", which keeps the multi-line layout it has today.

One detail matters most. Every comparison against the old success value has to change together with the initial value. The trace-number import, the DOMain and SPARams setters, the SELect setter and the INSTacal and CABLelist file loads only act when status still equals the starting value. If I miss one, that command silently stops applying its value. The query delegates for DOMain and SPARams return status.ToString() when the status is not None. That path only runs on an error, so the error text should come from whatever error value CheckTraceNumber sets, and the rename shouldn't touch it.

Optional parameters need their DefaultValue typed the same as the handler key. In TRACe[:DATA] the default "1" must be built as DecimalNumeric, or it would probably not reach the DecimalNumeric handler and the trace-1 fallback would break. The FORMat default "32" and the multiplier default "1" with "M" need the same care. The two SELect handlers share one command string but carry different mode strings, "CAA" and "Vna", and they must stay distinct. I still need to check that the registry splits on "|" and matches names case-sensitively as "Vna", "CAA" and "VVM".

Once the flag enums are gone, imports such as ZENDARO.Common.InstanceManagement, ViewInterface and Calibration should no longer be needed here. The same goes for the CDMA, Lte and ComplexMath imports elsewhere. I'll remove them and lean on the compiler to catch anything still in use. SweepDomainEnum is written out in full as VnaEnum.SweepDomainEnum, so that reference survives. The remaining VNA SCPI files probably need the same sweep, and I'll grep for the old status and type names across the project.

Tests should confirm three things. TRACe:DATA? with no argument targets trace 1. Commands tagged "CAA|Vna" register in both modes, and the SELect pair resolves to the correct handler in each mode. A valid DOMain or SPARams value is applied, while an out-of-range trace number leaves the trace unchanged and returns the error text. The MMEMory loads should only call through when both parameters pass.